Exporting a CSV from the management window can crash instead of showing the usual "CSV not saved" warning. This happens when the chosen location can't be written, for example a read-only file or a folder the user lacks permission for. That case should fail gracefully, as disk errors already do.

Today the export writes the CSV with File.WriteAllText using a UTF-8 encoding with a byte order mark. It catches only System.IO.IOException. When the user picks a path they can't write to, WriteAllText throws UnauthorizedAccessException. That exception does not derive from IOException, so the catch misses it. The exception escapes the handler, and the user gets neither the warning toast nor the "Saved" toast. I want both exception types routed into the existing toast, which includes ex.Message, and I want the early return kept. I'll use an exception filter on Exception instead of duplicating the catch block. A bare catch (Exception) would also swallow real bugs, so I'm not using it.

The same narrow catch appears in the plant finder's save-conditions handler and in the design options CSV export. Those get the identical filter so all three exports behave alike. A test should write to a read-only target and check that the warning is shown and "Saved" is not.